The bUnit page tests cannot exercise any page that works with ASP.NET Identity users and roles. The test context has no database context and no Identity user or role services. Tests also have no way to create a real Identity user in a given role. Pages such as the AspNetUsers editor, the user-role editor and the user/role overview need this so their behaviour against real stored users can be verified.

Right now the shared test base class (the one BenutzerTests derives from as Seitentest) registers ThemeState, ExampleService, the HTTP context accessor and a fake authorization state set to "tester". It registers no ApplicationDbContext and no Identity services. Any page that injects UserManager or reads AspNetUsers through the database therefore fails to resolve. The new BenutzerTests need to create a user with a role, edit the user through a page, and then check the stored row through the controllers.

I'll register ApplicationDbContext with UseMySql, taking the connection string "BWPMConnection" from ParameterHelper, so the tests hit the same test database the controllers read. I'll then add AddIdentityCore with roles and EF stores. I'm choosing AddIdentityCore over the full AddIdentity because the tests need UserManager and RoleManager but no cookie sign-in; sign-in is covered by the WebApplicationFactory tests. A small helper, Benutzer(mail, rolle), creates the user through UserManager with a fixed valid password and assigns the role, blocking on the async calls. It assumes the role already exists in the seeded database; the tests rely on "Firma", "Lehrer" and "Administrators". The helper currently ignores the IdentityResult, so a duplicate mail only shows up later as a test failure. Tests should pin down that the phone number, the role change and the password hash persist.